When the controller switches to the shop's buying list in the items store test, the test only checks that the Shop panel appears and that credits drop by the item's price. It does not check that the buying list actually shows the shop's stock with the cursor on the first item, or that the list is still there after buying. A stale controller selector left over from the previous world could break this without any test noticing. The test should catch that.

The scene setup takes `GUISelector.instance` first and only falls back to `FindObjectOfType`. After an earlier world, `instance` probably still points at the old selector until the new one wakes. That would wire the controller inventory GUI to the wrong object. I'm switching that lookup to always use `FindObjectOfType`.

The store test in `ItemsTests` only asserts "[panel] GUIMain/Shop" in `shows[4]`, and the credit equality in `shows[5]` and `shows[6]`. None of that proves the controller's shop list is populated or has a cursor. So in the action that picks the dearest item, I'll record its name via `getName()` next to `getBuyValue()`. Then I'll assert that `shows[4]` contains the "Shop Inventory (Buying)" header, a line with ">", and then that item's name in sequence. This pins both that the list is rendered and that the selection sits on the first, bought item.

Since the action that follows clears the shop's slots with `RemoveItemAtIndex`, I can't expect the item name in `shows[6]`. I'll only check that the "Shop Inventory (Buying)" header survives there. The existing check that nothing printed an `IndexOutOfRangeException` stays and covers the emptied-list edge case.